Map generation can throw an index-out-of-range exception when the house sits on the last row or last column of the grid. The code then looks past the edge for the next "S" cell. The house direction should be found without crashing, wherever the house is placed.

While setting the house rotation, the generator checks the neighbouring cells of `im` in this order: forward (z + 1), back, left, then right (x + 1). The first "S" it finds picks `nextRotation` and the euler angles. The forward guard is `z < _length` and the right guard is `x < _width`, but the cells read are `im[x, z + 1]` and `im[x + 1, z]`. When z equals `_length - 1` or x equals `_width - 1`, the guard passes and the read goes one past the end. This probably assumes `im` is sized `_width` by `_length`, which I should confirm. The fix is to bound the index actually read, so the guards become `z + 1 < _length` and `x + 1 < _width`.

The back and left branches need a look to make sure they already guard against going below zero. The check order and the first-match rule stay as they are. A test should put the house at the maximum x and the maximum z, including the corner. It should confirm that no exception is thrown and that the rotation still comes from the adjacent "S" cell that is in bounds.